When a new size is added to an existing sized product, such as a third size on a pizza, the nomenclature sync to UDS does not pick it up. The product is not re-sent, so UDS keeps showing only the old variants until some other field on that product happens to change. Adding a size should count as a change to the product, so the good is updated in UDS with its full list of variants and prices. The update test should also cover this, so the gap does not come back.

When the sync decides whether a variant product must be re-sent, IsVariantProductValuesNeedToUpdate walks only the variants of the existing product. It matches each one by name against the new product and sets variantsDataChanged if something differs. It also compares the description, SiteParentId and Name. A variant that exists only in the new product is never visited, and the comment on that loop says so. Adding a size therefore leaves every check false, and no PUT goes out for the good.

The smallest fix is to also compare the variant counts in the final condition. I could walk the new product's variants as well and look each one up in the old list, but that adds a second loop for no gain. When a size is only added or only removed, the counts differ. Removal is already caught through the existing-side walk when the name no longer matches. A rename is also already caught by name matching. The count check covers the pure-addition case, and it costs one comparison. I also need to update the comment so it no longer says new variants are ignored.

In the test, I add a "35 см" size at 650 to Маргарита next to the other edits, and I remove it in the finally block so later tests see the original data. The test should check that the good keeps pizzaId, and that its variants read "25 см:450", "30 см:550", "35 см:650" in that order. It should also check that PUT /goods/{pizzaId} shows up among the change requests. That expected list isn't in alphabetical order any more, so I sort the expected array too instead of relying on hand ordering.